The dauber list item still calls the old Uken-named debug logger and purchase types (UkenDebug, TalleTec.UkenPurchaseResult, TalleTec.UkenPaymentProduct). Those are being renamed to Velrilix across the project, and this file must follow so it keeps compiling and behaves the same.

In BDDauberListViewItem, the BuyCash branch logs "Daubers for cash is no longer supported!" through UkenDebug.LogError. The OnPurchaseComplete callback takes TalleTec.UkenPurchaseResult and TalleTec.UkenPaymentProduct, and on Cancelled or Failed it calls item.UpdateState(). The logger and the purchase types are being renamed to Velrilix across the codebase, so any file that still uses the Uken names probably stops compiling once the old names go away. The way the callback is handed to the purchase controller depends on its signature matching the new types exactly.

I'm doing a plain one-for-one rename: VelrilixDebug.LogError, plus TalleTec.VelrilixPurchaseResult and VelrilixPaymentProduct in the signature and the case labels. I'm not adding type aliases or a compatibility shim, because the other delegates are moving straight to the new names and this file should match them. The log text and the switch behavior stay the same. A build of the whole project is the real check, and a search for leftover "Uken" references should come back empty.